The SQL builders across the statistics code reach into shared table descriptors like GameManageIntf.Year and Delegation by casting them to TableIntf before reading TableName or ID. That makes the queries noisy and hard to read. Access them directly, keeping the generated SQL unchanged.

Right now the year-statistic query joins the YearStat table to the game-management Year table. It gets the Year table name and its ID column by casting GameManageIntf.Year to TableIntf first. Yet in the same query, Year.Year.FieldName is read straight off the static with no cast. So the casts only exist to reach TableName and ID. Probably those members were once hidden or explicitly implemented. If they are now reachable on the concrete descriptor type, the cast is just clutter. The same pattern shows up in the Delegation lookups, the district-ranking queries that go through SecurityIntf.District, and many other places.

I'll drop the cast and read TableName and ID.FieldName directly. Keeping a local TableIntf variable would be the other option, but it still spreads type knowledge everywhere for no gain. I still need to confirm that TableName and ID are public on each descriptor's static type, and that they are not shadowed by a member that returns something else, since that would change the SQL text silently. A test should compare the generated query string before and after and check that it is identical.